Today the driver's booking review screen assumes every booking is new. When a driver comes here to extend an existing booking, the page still quotes and submits a fresh booking. Extensions should go through the extension flow. The expected invoice should be requested as an extension, and confirming should extend the original booking.

Separately, the page moves on only when the response carries data, and it fails silently otherwise. On a non-success result the user should see the server's message. The per-day price title should also show the user's currency name.

Right now the review page reads VehicleDetails, StartDate and EndDate from the navigation parameters and refreshes the expected invoice. When the user taps Book, ExecuteBookCommand builds a BookCommand and calls _bookingService.BookCar. The page only navigates to the driver home trip tab when response?.Data is non-null. Any other outcome does nothing visible, so a rejected booking leaves the user on the page with no explanation. Nothing on the page knows about an existing booking being extended, so it always quotes and books from scratch.

To support extension, I'll read an optional "BookingToBeModified" parameter during initialization and keep it in a field. I'll fetch it as object and cast with `as BaseNormalBooking`, so a missing or differently typed value just leaves the field null and the page behaves as a normal booking. This probably needs checking against whoever navigates here: the caller has to pass the booking under that exact key. Its presence drives two things. First, RefreshInvoiceAsync passes an extra boolean to GetExpectedBookingInvoiceDetails saying whether this is an extension. That means the payment service signature has to change as well. Second, ExecuteBookCommand short-circuits to _bookingService.ExtendBooking with an ExtendBookCommand. That command carries the original BookingCode, the new end date formatted with DateTimeHandler in RFC_3501, and the selected km package id. Both the ExtendBooking method and the command type need to exist in the booking service layer.

For the outcome handling I'd rather not duplicate the navigate-or-alert logic in both branches, so I'll factor it into ShowResultAsync(successCode, message). I'll key it on SuccessCode instead of Data, since an extension response may not carry a payload and the code is the more reliable signal. A code of 0 navigates home to the trips tab as before. Any other non-null code shows the server message through IPageDialogService, with the shared OK label. A null code means the response itself was null. In that case I do nothing, because the exception pipeline or the service layer is presumably already reporting the failure, and showing an alert with a null message would be noise. Showing the alert means injecting IPageDialogService into the constructor, so the DI registration must resolve it. Prism normally provides it.

The invoice title format currently takes only TotalPerDay. The resource string currencyPerDay will change to take the currency name as its first argument, which I'll read from the "Country" item in Singleton<StateManager> as a Country. I'll use a null-conditional so a missing country just renders an empty currency. I need to make sure the resource string's placeholders match the new argument order in every culture. Otherwise string.Format will throw or misplace the values.

A few edge cases. An extension ignores delivery locations and payment card in the submission, and only the booking code, end date and km package are sent. That seems intended, since pickup and card belong to the original booking. If SelectedKmPackage is null, KmPackageId is sent as null. Duration for the quote is still computed from StartDate and EndDate. Whether the backend expects the full range or only the added days for extension pricing is something the extension flag presumably tells it.

Tests should pin down a few cases. When the booking parameter is present, the book command calls ExtendBooking and never BookCar, and the invoice request passes true. A success code of 0 navigates to the trips tab. A non-zero code displays the returned message and does not navigate. A null response causes neither. The invoice title should include the country's currency name.